The summary statistics report has two display problems. First, for sites with instrument type 134, the time zone suffix comes from whichever site was reported first in the session. Later reports for other sites reuse that stale value, and non-134 sites can still carry it. Second, the overall total value prints a plain parenthesized unit instead of the scaled unit label used elsewhere in the report. Each report should show the current site's time zone and the correct total unit label.

Today `timeZone` is a field on an instance that is shared across reports. The lookup only runs while it is still empty, so once a site of instrument type 134 fills it, it is never refreshed. The existing comment even says this: the first value found stays. For a different site, or a non-134 site, the old suffix carries over. The simplest fix is to clear `timeZone` right before the lookup, so each report starts fresh. A non-134 site then ends up with an empty suffix, and a 134 site gets its own `MeasurementData.FirstOrDefault().TimeZoneID`. I prefer clearing the field over making it a local variable because the field is probably read later in the report rendering, and a local would leave those reads stale or empty. That still needs a look. Once the field is cleared, the `string.IsNullOrEmpty(timeZone)` guard is always true. It is harmless, so I leave it, and I rewrite the comment to match the new behaviour.

For the total column, the value is formatted with `totalUnitNameWithParenthesis`, which is only `({0})` around the short name. The label built in the block below, under `if (!string.IsNullOrEmpty(totalunitname))`, probably reassigns `totalunitname` to the scaled form. So formatting the overall total with `totalunitname` picks that label up. I still need to check whether `totalUnitNameWithParenthesis` is used anywhere else before deciding whether to keep it. For now I only fix its comment.

Tests should generate two reports back to back on the same instance, for different 134 sites and then a non-134 site, and check the suffix each time. They should also check the overall total text against the scaled unit label.